When no JWT token is present, the web pages opened from the CAD plug-in build their URL with the user's password placed raw in the PWD query parameter. Passwords containing characters such as &, +, # or spaces get mangled, so login on those pages fails. The password should reach the server exactly as typed.

In the non-JWT branch, the quick-change URL is built by concatenating SystemName, IsDomain=False, PWD and T. SystemName already goes through HttpUtility.UrlEncode, but GlobalData.CurUserDTO.Password is appended as-is. A password containing & splits into a new parameter. + probably decodes to a space on the server. # cuts the query off as a fragment, and % sequences get misread. The fix is to pass the password through HttpUtility.UrlEncode too, matching how the account name is already handled. I am not moving to a URI builder, because every call site uses the same concatenation style and a one-call change keeps the edits small and alike.

The same raw PWD pattern repeats in the plug-in's other URL builders, including the one that takes a local password variable. Each needs the same encoding. The JWT branch and the T timestamp stay as they are. A test should build the URL for a password like "a&b+c#d%" and check that the PWD value parses back to exactly that string.